When the case cleanup hits a case whose working database can't be dropped (for example, its account only has SELECT rights), the failure is swallowed. Nothing reports which case failed, and the dropped-database count can come out wrong. Failures should surface with the case ID, the count should reflect only databases actually dropped, and other expired cases should still be cleaned.

Today the catch block in the case-deletion routine sets blnResult to false, stores ex.Message in strResult and carries on. The caller never learns which case failed. iDropCount is incremented after the #endregion, outside the block that drops the database and marks the COMM_Database row deleted, so it counts a case even when that block does not run. blnResult is only set in the catch, so a successful pass probably never reports success explicitly.

I'll set blnResult to true once the execution record is loaded. I'll move the increment to just after objOpr.Update, so only a completed drop counts. I'll also rethrow as a clsException carrying "LogicDeleteExecutionCase" and strExecCaseID. The caller's loop still needs a look, so that one throwing case doesn't stop the rest.

The test should use a database whose owning account can only SELECT. That case and its database row must stay undeleted. Another expired Done case must be dropped, a young case left alone, ProcessedCount must be 1, and the task must still end Done.